Our tests reach into non-public methods of the form and its controls in several inconsistent ways. The rule tests keep a private reflection helper of their own. The form runner hard-codes separate lookups for clicking a control and sending a key. One UI test spells out a full reflection call just to invoke nextPicture. That is repetitive, hard to read, and easy to get subtly wrong. I want one shared, public way to call a non-public instance method by name, with the overload chosen from the arguments. Every test should use it, and the tests should keep checking exactly what they check today.

Right now RuleTests has a private static call helper. It takes the runtime type of the target and looks up a non-public instance method by name, using the runtime types of the supplied arguments. Then it invokes the method. Every rule test uses it: createImagesList, createQueryString, getMinDate, cacheLevelCheck, cleanUpDescription, and wrapTextToWidth, the last inside a Task.Run with a timeout. Elsewhere, FormRunner.ClickOn and FormRunner.Key each write out their own typeof(Control).GetMethod(...).Invoke(...) chain. A UI test also builds a typed GetMethod lookup by hand to call nextPicture with -1 on the UI thread.

The problem is duplication, not a bug. Three places do the same job in three shapes, and only two of them resolve overloads by parameter types. The cleanest home for a single helper is FormRunner. It is already the shared test utility that the UI tests reach through, and it needs the helper itself for ClickOn and Key. So I am moving the existing call body there unchanged, as a public static Call with a short doc comment. RuleTests then drops its private copy and calls FormRunner.Call everywhere. The field helper stays where it is, because nothing else needs to share it. I thought about a separate static helper class. Another file just for one method seems unnecessary when FormRunner is already the common dependency.

ClickOn and Key turn into one-liners that pass through Call inside Ui. One thing changes in how the method is found. The old code asked typeof(Control) for OnClick or OnKeyDown. Call asks the target's runtime type and passes the argument types: EventArgs for OnClick, KeyEventArgs for OnKeyDown. These are protected methods on Control, and a lookup with NonPublic | Instance on a derived type should probably still find the inherited protected members. If a subclass overrides one, the lookup returns the override, and virtual dispatch would have reached it anyway. Matching by parameter types also protects against an ambiguous-match failure if an overload is ever added. I still need to confirm that FormRunner's file imports System.Linq, because Call uses Select.

The argument-typed lookup has limits that the callers must respect. A null argument would throw before the lookup, since the helper calls GetType on each argument. Values are matched by their runtime types. A boxed int such as -1 or 100 resolves to an int parameter, which is what nextPicture, getMinDate and wrapTextToWidth expect. cacheLevelCheck takes no arguments, so the params array is empty and the lookup is for a parameterless overload. If a caller passed a subtype where the method declares a base type, matching should probably still work through the default binder. None of the current call sites rely on that.

Call returns object, as the old helper did. That means Assert.Equal comparisons against ints and strings, and the string cast of the wrap result, keep working as before. Calls on the UI thread keep going through run.Ui, so thread affinity does not change. For wrapTextToWidth, the helper still runs inside Task.Run, and the timeout check around it is untouched.

No new test is needed. The existing suite is what should pin this down. The rule tests must keep asserting the same counts, query strings, cache flags and cleaned descriptions. The UI test must still wrap from the first photo to "12/12" after nextPicture(-1), and clicks and keys must still drive the form. If any lookup came back null, that test would fail loudly with an exception instead of passing quietly.